A reflective memory board's settings are lost when the project configuration is saved and reopened. Its bus and slot, device id, memory size, swap and offset modes, offset check, alignment and status LED options, the DHP flag, and the diagnosis and reset offsets all come back as defaults. The board also has no way to record that it copies its data by DMA, which the reflective memory page needs in order to show DMA information. All of these should be saved with the board and restored exactly, and files written before this work should still open with sensible defaults.

The class iocayb carries the board's fields: BusNr, ioee, iocf, ioceb, iocdz, iocea, the flags iocec, ioca, iocb and iocc, a `new` iocd that hides the base one, and ioced (default -1) and iocee. Nothing in it writes these to or reads them from the configuration. Judging by the `override` on SaveSettings and LoadSettings, iocarg.Save already gives each interface a hook to put its own data as attributes on its element. iocayb doesn't use that hook, so after a reload its fields keep their defaults. I'll override both hooks and keep to that pattern of attributes on the interface's element, with no child elements of my own. That keeps the file shape the same for every interface type, and the base code that calls the hooks shouldn't need to change. Because iocd is hidden, the override reads and writes the derived property, which is the one the board uses.

For loading, each integer falls back to the value the object already holds when its attribute is missing or won't parse. An older file therefore leaves ioced at -1 and keeps the other defaults. Booleans are written as "1"/"0" and read as true only for "1", so a missing flag reads as false. That is only right if those flags start out false, and I should check their defaults. Integers are written with ToString and read with int.TryParse, both under the current culture, so they match each other.

The DMA flag goes on iocarg as a partial addition, not on iocayb, because the reflective memory page decides from the interface whether to show DMA data and request the DMA diagnosis. That page and the new diagnosis types live elsewhere and still need to be wired to this flag. A test should save a board with every field set to a non-default value and check that all of them come back. It should also load an element with no attributes and check that ioced stays -1 and DMA is off.